When the app hits an uncaught exception, the error report built in App_DispatcherUnhandledException is one run-together line. The literal text "/n" is pasted between the message, inner exception and stack trace. The report should show each part on its own line so it can be read and diagnosed.

The handler builds the report with a StringBuilder and three AppendFormat calls. These cover the exception message, the inner exception message if there is one, and the stack trace. Each format string uses "/n" where a line break was meant. In C# that is just a slash and the letter n, not an escape. So the message, inner message and stack trace all end up on a single line with stray "/n" text between them. The fix is to swap each "/n" for the "\n" escape and leave the rest of the format strings as they are.

I could use Environment.NewLine or AppendLine instead. "\n" is the smallest change, though, and it matches what was clearly intended. Where the text goes after it is built should probably still get a look, in case something shows it that expects CRLF. A test would raise an exception with an inner exception and check that the report has separate lines and no "/n".